The SSO login view model's properties (IdProxyUrl, SessionToken, AuthKey, EmailAddress) read their values through the base view model's Get with a bare null default. Probably because of a change to Get elsewhere, these calls no longer resolve cleanly. They need to build again, and each property should still return null until it is set.

Each getter in SsoLoginViewModel calls Get<string>(null, name) to mean "return the stored value, or null if nothing is stored yet". A bare null literal has no type of its own. So if Get now has, or is gaining, a second overload whose first parameter is also a reference type, the compiler cannot choose between them. My guess is that this is part of the wider change, but I still need to check the base class. I want to keep the meaning exactly as it is: the default value is a null string. Casting the literal to string is the clearest way to tie the call to the plain default-value overload.

A named argument would also work, but it depends on parameter names I would rather not rely on. Changing Get itself would push the problem onto every caller. The setters stay as they are. Other view models that pass null to Get probably hit the same ambiguity and need the same cast, so I should search for them. A test should check that each property returns null before it is assigned and returns the assigned value afterward.